Comments in the tools view model refer to "GET §8" and "RF-7", which are references to a spec document that readers of this code do not have. These comments should explain the behaviour in plain words: no list while the catalog is loading or has failed, and how a reload of an already-populated page behaves.

The view model's comments lean on spec shorthand. The summary on ShowList says GET §8 is enforced by construction. The comment above LoadAsync mentions a §8 loading line and an RF-7 post-ready reload. The cache comment inside LoadAsync also names the §8 loading line. Someone reading the code can't tell what those rules require without the external document. The code already expresses them. ShowList returns IsReady, so nothing lists while loading or after a failure. LoadAsync computes showing as State being Ready or Empty, and only goes to the cache when not showing. That means a reload of a visible page runs alongside the current entries.

I'll rewrite each comment to say what the code guarantees and drop the section numbers. I won't keep the numbers in parentheses, since that leaves the same dangling reference. Behaviour stays exactly the same: ShowList, LoadAsync and the cache path are untouched. No test is needed. Other files may carry similar § or RF references and probably need the same treatment later, but only this file changes here.